The robotic arm panel script for the S1 education element no longer builds against the updated robot SDK. The device type it checks for the arm is now named differently, and the bare `Singleton<...>` it uses to reach the service manager probably resolves to more than one type now. The arm must still subscribe to arm and claw updates on start and again when the settings page closes. The "RoboticArm" view must still appear only when its setting is on and the arm is in the working device list. A few leftover imports are unused and should go.

Today the script calls `Singleton<BRIRERELServiceManager>.Instance.Command.performAction` in two places. Both send `ROBOTIC_ARM_SUBSCRIBE` and `CLAW_SUBSCRIBE` with a true bool parameter. The first is during setup, right after the `ROBOTIC_ARM_POSITION` listener is added. The second is when `isSettingPageOpen` is cleared. Separately, it shows the "RoboticArm" child only when the status is on and `GetWorkingDeviceIDList()` contains `BRIRERELRobotDeviceType.ROBOTIC_ARM`. After the SDK update, the enum members follow a new naming style. Elsewhere in the project `GIMBAL` becomes `Gimbal` and `Water_Gun` becomes `WaterGun`. So `ROBOTIC_ARM` has to become `Arm`.

The `Singleton` reference is probably ambiguous now, with another `Singleton` reachable through one of the imported namespaces. I could drop one of the `using` directives, but `BRIREREL.Foundations` is probably needed for other types here, and I'm not sure which other import brings in the clash. Writing `BRIREREL.Foundations.Singleton<BRIRERELServiceManager>` in full is unambiguous and doesn't depend on the import list. Other files are getting the same fix: the S1 coroutine waiting on `Command`, and the single-player view reading `BRIRERELLabManager`. That keeps the pattern consistent.

While touching the imports, I'll remove `HighlightingSystem`, the `FrameDebuger` alias, `Base.UI` and `Base.EVENT`. They look unused in this file, but I need to confirm nothing in the unseen parts refers to them. If the build complains, I'll put back only the one it needs. The remaining usings stay, including `UnityEngineEx`, which the `transform.Find(...).SetActive` call probably relies on. I also need to check the rest of the project for other references to the old enum names and bare `Singleton<` usages. Several other files already need the same fix.

Behaviour should not change at all; this is a rename and qualification only. Tests should pin down three things. The arm and claw subscriptions are sent once at setup and again each time the settings page closes. The "RoboticArm" object becomes active only when the status is true and `Arm` is in the working device list. The object stays inactive when the arm is missing. A plain compile of the project is the first check, since the bug shows up as build errors.